The COM interop declarations for the error object (`_xnErrors`, `xnErrorsClass`, `xnErrors___v0`) describe their type-library flags, and the class's interface type, as bare numeric casts such as `(short)0x10d0`. Nobody can tell what those numbers mean without looking them up. They should read as the named interop flags they stand for. The COM behaviour must stay exactly as it is now.

Right now `_xnErrors` carries `TypeLibType((short)0x10d0)`. `xnErrorsClass` has `TypeLibType((short)2)` and `ClassInterface((short)0)`, and `xnErrors___v0` has `TypeLibType((short)0x10)`. These use the short-valued constructors, so a reader has to decode the bits by hand.

Decoding them gives the following. 0x10d0 is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). 2 is FCanCreate, 0x10 is FHidden, and class interface 0 is `ClassInterfaceType.None`. I'm switching each attribute to the enum-typed constructor, with the flags OR'd together. That records the same value, so metadata and runtime marshalling should not change.

I prefer this over adding comments next to the numbers, because a comment can drift from the value. The enum names are checked by the compiler.

The file already uses unqualified `ComImport`, `Guid` and `DispId`, so `System.Runtime.InteropServices` is probably imported and the bare enum names should resolve. That still needs a compile to confirm.

The same cleanup belongs in the companion event file and in the other interop wrappers, which use the same numeric forms, for example `(TypeLibTypeFlags)(4304)`. Doing them together keeps the style consistent.

A test should reflect over these types. It should assert that `TypeLibTypeAttribute.Value` is 0x10d0, 2 and 0x10 respectively, and that `ClassInterfaceAttribute.Value` is None. That confirms the rewrite is value-for-value.